The result screen miscounts and misdisplays two things. After a PvP crew battle, the attack counter only rises when the player wins, so losses never count as attacks and attacks always equal wins. The support slot row also locks every slot past the filled supports, even free slots the ship actually has. Every PvP battle should count as an attack, and free support slots within the ship's total should show as empty, not locked.

The PvP stats block in the result screen is guarded by `BattleScreensManager.PvpCrew != null && _showTag == "win"`, and inside it `PvpaAttacks` is incremented and then `PvpaWins` under a second `_showTag == "win"` check. The outer win condition makes the inner check redundant and means a lost battle never adds to `PvpaAttacks`, so the two stats rise together. The fix is to drop the win test from the outer condition and keep the inner one. Every PvP result then adds an attack, and only a win adds a win. Non-PvP results stay untouched because the `PvpCrew` null check remains.

In `ShowSupports`, the loop runs from `Min(ship.Support + userShip.Support, i11)` to 5. Both branches call `SetLocked`, so the `ship.Support` test does nothing. The loop's starting bound already uses `ship.Support + userShip.Support` as the slot total, so the branch should compare against that same sum. Slots at or above it get locked, and slots below it, which are unfilled but available, get `HideIcon` so they show empty. Comparing only against `ship.Support` would wrongly lock slots added by `userShip.Support`. I'll update the summary comment to match. A test should check that a PvP loss raises attacks but not wins, and that a ship with a total of 3 and 1 support filled shows two empty slots and locks the last two.